The ODBC data-access helper has misleading internal names. Its private connection and transaction fields are called SqlConnection and SqlTransaction even though they hold an OdbcConnection and an OdbcTransaction. The field named SqlConnection also shares its name with the System.Data.SqlClient type. The type-mapping helper takes a parameter named OleDbType, although it is really just an integer type code that gets mapped to an OdbcType. Readers keep mistaking which provider is in use. The internals should be renamed to match what they are, with no change in behaviour and no change to anything callers see.

Right now the class keeps a private OdbcConnection field called SqlConnection and a private OdbcTransaction field called SqlTransaction. The Connection property returns the per-request connection from HttpContext.Current.Items when it is not in the IsThis mode, and otherwise returns the private field. The open routine either puts a new OdbcConnection into HttpContext.Current.Items or assigns one to the field, then opens it if its state is "Closed". The transaction field is set in BeginTrans, attached to commands in the command-preparation routine, cleared in CommitTrans and RollBackTrans, and tested by the property that reports whether a transaction is active. ChangeType switches on an int parameter named OleDbType to produce an OdbcType.

None of this is broken, but the names point to the wrong provider. SqlConnection as a field name also hides the SqlClient type name inside the class, which makes the code harder to read and could confuse someone who later adds a SqlClient reference. I will use underscore-prefixed names, _Connection and _Transaction, because the file already has a method named _ConnectionOpen, so the style fits. Plain names like Connection would clash with the existing public Connection property, and I want to keep that property's name and how it behaves. The ChangeType parameter becomes typeCode, and its XML doc param tag has to be updated too so the documentation stays valid.

All of this is private, so the renames stay inside this file. I need to update every reference: the property getter, the open routine, command preparation, BeginTrans, CommitTrans, RollBackTrans and the transaction-state property. I should also search the rest of the file for any remaining SqlConnection or SqlTransaction identifiers I might miss, because a leftover one would either fail to compile or quietly resolve to a type name. The private cmd field keeps its name.

Behaviour must not change. That includes which connection gets returned in each mode, the open-if-closed check, transactions being attached to commands, and the transaction field being cleared to null after commit and rollback. The code compiling is most of the proof. A quick check is still worth running: begin a transaction, confirm the active-transaction property reports true, run a command, commit or roll back, and confirm the property reports false afterwards.